The loop that scans recent event log entries for crashes of our executables keeps a one-use temporary for each entry's timestamp. I want that scan tidied so the time cutoff reads directly, with exactly the same entries accepted and skipped as today.

The loop walks backward from the newest entry, looking at most 200 entries. It stops at the first one whose `TimeGenerated`, converted to universal time, is earlier than `started.AddSeconds(-5)`. It skips sources other than "Application Error", ".NET Runtime" and "Windows Error Reporting". It then checks the message against the regex for yqs, lkpy or 1378GameCenter executables. The `written` local holds `entry.TimeGenerated` only to feed that single comparison, so it adds a line without adding meaning. I will compare `entry.TimeGenerated.ToUniversalTime()` inline. I will not rename the variable or move the cutoff into a helper, because either would be more churn than a one-use value deserves.

The behaviour must not move. The `ToUniversalTime()` call stays, the strict less-than stays, the five-second margin stays, and the break still ends the scan. Nothing elsewhere depends on `written`, since it is local to the loop body. A test should pin the boundary: an entry exactly five seconds before `started` is still examined, and one just older ends the loop, the same as before.